When a fill slip is opened for an inventory count, the capture dialog still acts like an ordinary machine capture. Its title reads "Erfassung für Automat …" rather than "Inventur - …", and nothing else in the dialog knows it is an inventory. The dialog already has an inventory mode, but the caller has no way to switch it on. Opening the capture from the inventory path should put the dialog in inventory mode. The normal capture should stay exactly as it is, so staff can tell at a glance which kind of capture they are entering.

The capture dialog's `ShowDialog(_Owner, _Datum, _Fuellzettel)` sets the owner, stores the fill slip, builds `Erfassung` and then sets the title from `IsInventur`. Nothing in that method assigns `IsInventur`, so on this path it keeps whatever value it starts with, and the title always falls through to the "Erfassung für Automat …" branch. The calling window already tracks `_IsInventur`, but it has no way to hand it over.

I'll add an optional `_IsInventur` parameter that defaults to false and assign it to `IsInventur` right after setting the owner. That happens before the title and the rest of the setup, so everything later in the method sees the right mode. I could set the property from outside before calling `ShowDialog` instead, but that ordering is easy to forget. A parameter keeps the mode next to the other inputs of the call. Because the default is false, any other caller keeps its current behaviour without edits. The calling window then passes its `_IsInventur` through.

While I'm in the title code, I'll drop the `string.Format` wrapped around the interpolated strings. The interpolation already produces the finished text. Passing that text back through `string.Format` treats it as a format pattern, so a brace in `Objektkennung` or in the date text could make it throw. The wording of both titles stays the same.

The `vmErfassungAnwahl` construction in the save loop uses named arguments. Those names have to match the constructor's parameter names exactly. The view model's parameters are probably moving to the underscore-prefixed convention used elsewhere, so I'll rename `reihenfolge`, `mengeHin`, `umrechnungsfaktorVK` and the others to match. Otherwise the project won't compile, though the values passed stay the same. I still need to confirm the constructor signature.

A test should show three things. Opening the dialog with `_IsInventur` true gives a title starting "Inventur - ". Omitting the argument gives the "Erfassung für Automat" title. An `Objektkennung` that contains a brace no longer throws when the title is built.